When refilling the location place browser fails, for example because the adapter's database fill throws, the grid stays frozen in its update state. It stops repainting for the rest of the session. The grid should always come back to normal painting, whether the refill works or fails.

Refill calls browserGrid.BeginUpdate, then fills locationPlacesBrowserDataSet.LocationPlace through locationPlaceTableAdapter.Fill with the inventory location filter value, or 0 when that value is null or not an int. Only after that does it call EndUpdate. If Fill throws, from a connection problem, a timeout or a constraint error on the data table, EndUpdate never runs. The grid's update lock is then left open, so it probably never repaints again, even if the caller catches and shows the error.

I'll put the fill inside try and EndUpdate in finally. This keeps BeginUpdate and EndUpdate paired without swallowing the exception, so whatever error handling callers have still sees it. I'm not catching the error here because Refill has no way to report it. The filter handling and the single repaint behaviour stay as they are. A test should make Fill throw and then check that the grid is no longer in its update state. It should also check that the exception still propagates to the caller.